Several locals in the Process_Trigger code have names that mislead the reader. In the remote/manual gate-opening handler, the status code returned by RemoteOpenWay.OpenGate is stored in a variable called DisposeTime, which suggests a duration, not a result code. In the parking-count display routine, the prepared-space count is held in a vague tmpNum. The same kind of confusing naming appears across sibling trigger files. The goal is clearer names that say what each value is, with behaviour left exactly as it is.

In the gate-opening method, OpenGate fills a tc_cartriggerrecords out parameter and returns an int. The calling code treats 0 as success: only then does it call ProcessInOrOutRecords for Remote or HandControl opens with a non-null model, and it sets isSuccess. It treats 2 and 3 as emergency-open and emergency-close states and sets the matching error_message. Calling that int DisposeTime makes it look like a duration, so anyone reading the branches has to check OpenGate to learn it is a status code. I'll rename it openResult. I'm not adding an enum, because that would mean touching OpenGate's signature and its other callers. This is meant as a pure rename.

In the parking-number routine, maxNum_i and stopNum_i already follow a pattern. The third value is parsed from PrepCw, clamped to be non-negative, and passed as the third argument to ShowParkingNumberEvent, yet it is named tmpNum. Calling it preNum_i matches its neighbours and its source field. The parsing, the PadLeft(4, '0') step, the `> 0 ? : 0` clamp and the order of event arguments all stay as they are.

The sibling trigger files get the same treatment in the same pass, for example cardType, isNonSecretPayCar, timeFormat, isLongUser and inRecordModel. All of these are locals, so nothing outside their methods should be affected. Still, I'll do a quick search to confirm no other code refers to the old names. No test needs new assertions. Existing behaviour, such as the error messages for return codes 2 and 3 and the arguments passed to ShowParkingNumberEvent, should come out the same, and a clean build is the main check.